The hub flow display never reacts to what happens in the hub. Selecting a ship or a quest does not update its labels. The quest start countdown never shows. It does not track how many players stand in the starting zone. The handlers for all of these exist but are empty, and nothing connects them to the ship manager or the quest manager. The display should follow the current ship selection, the selected quest's name, the start timer and the starting-zone player count. It should also stop listening cleanly when it is destroyed, so players see the actual hub state before a session starts.

Today `Start` on `HUBFlowDisplay` only yields a frame. `OnDestroy` only removes the registered hub flow markers. The four callbacks `ShipSelected`, `QuestSelected`, `PlayersInStartingZoneUpdated` and `QuestStartTimerUpdated` have the right signatures for the manager events but empty bodies. Nothing ever subscribes them, so the display stays static whatever the managers report.

My plan is to subscribe in `Start`: `ShipSelectionChanged` on `shipManager`, and `OnNewQuestSelected`, `OnPlayersInStartingZoneUpdated` and `OnQuestStartTimerUpdated` on `questManager`. `OnDestroy` unsubscribes the same set, so a destroyed display is not kept alive or called through a stale delegate. Either manager may be unassigned in a scene or in a test, so each block is guarded by a null check rather than assuming both exist. The test only sets `questManager`, for example. I subscribe in `Start` rather than `Awake` because the fields may be assigned after the component is added, as the test does. `OnDestroy` repeats the same null checks, so unsubscribing matches whatever `Start` could have subscribed.

The handlers themselves are small. `ShipSelected` writes the loadout's name into `selectedShipLabel`. `QuestSelected` writes `quest.Get().DisplayNameInternal` into `selectedQuestLabel`. `QuestStartTimerUpdated` writes the seconds as text into `questStartTimerLabel`. `PlayersInStartingZoneUpdated` stores the count in `playersInStartingZone`, which the test reads. Each label update is guarded against a missing label and, where it applies, a null argument. One edge I still need to check is whether `quest.Get()` can return null for an unresolved reference; I am not guarding that yet.

Alongside this, `HubFlowMarkerTarget` should report itself to the display once its `ContextInfo` is copied, through `OnHubFlowTargetRegistered`, so the marker side also comes alive. A test should build an offline room with a `HubQuestManager` and a display pointing at it, plus a loadout terminal target. After a couple of frames it should check that the marker exists with the right transform and context info and is registered with the marker controller. Then calling `SetZonePlayersAmount(3)` should leave `playersInStartingZone` at 3, which pins down that the subscription actually happens.